When the gift log file does not exist yet, the last-days check behaves like a vote for today: it hands out 5 tokens and records today. A first run should instead grant the gifts for the December days already passed, like an empty log, and leave today's vote to the vote check.

Right now the missing-file branch of the check does its own thing. It builds a log line from the user id, name, today's day and the month from DateTime.Now formatted as "MMM". It then tries to add 5 ChristmasGiftItem, returns early if the inventory is full, and writes that single line. Because the per-day checks sit in the else branch, they never run on a first call. The user gets today's reward from the wrong command and misses the earlier days. That record is also probably why ehcheck-votes gives nothing afterwards.

I will make the missing-file branch only create an empty ehclog.txt and then always run the normal day checks, so a missing log is handled the same as an empty one. This also means the file now exists even when the inventory is full, so the test must stop asserting that it is absent. The test should pin three things. A full inventory gives 0 tokens. With one slot, the check gives 2 tokens for each of days 5 down to 1 that is already past, and only in December. A later ehcheck-votes adds exactly 5 on top.